The mshtml event sink helpers, starting with the one for HTMLSelectElementEvents2, give no way to actually hook a sink up to an element or unhook it later. The sink carries a cookie field that nothing sets or reads, so callers have to do the connection-point work themselves and keep track of the cookie. I want each sink helper to be able to attach itself to an event source and detach cleanly afterwards, so callers can subscribe and unsubscribe without repeating COM plumbing.

Right now HTMLSelectElementEvents2_SinkHelper holds m_dwCookie, which starts at 0 and is never read or written by any of its methods. Its own comment says the meaning lives in whatever outside code connects the sink. The class has the public delegate fields and the dispatch methods, plus a block that nulls out the delegates, but nothing that advises it on a connection point. Unadvising needs both the cookie and the same IConnectionPoint that was advised, and the sink keeps only the cookie. So even a caller who advised it by hand must hold onto the connection point separately.

I'll add a field for the IConnectionPoint. I'll also add a static Connect(object source) that builds a sink, casts the source to IConnectionPointContainer, finds the point by typeof(HTMLSelectElementEvents2).GUID, advises, and stores the cookie. A matching Disconnect will unadvise with the stored cookie and reset it to 0. A static factory fits better than an instance method, because the sink is useless until advised, and the caller assigns handlers to the m_...Delegate fields afterward. The cookie comment needs rewording to match. The same pattern goes into every other sink helper so they stay consistent. Connect will throw if the source isn't a container, and calling Disconnect twice or before Connect isn't guarded. A test should check that Connect advises once and that Disconnect unadvises with the same cookie and then clears it.